When a file is loaded through the open dialog, the file is opened a second time just to get its length, and neither stream is ever closed, so the file can stay locked. A record whose length field is -1 is also parsed 4 bytes too short. The file should be released after reading, and such a record should run to the true end of the file.

Right now my_stream_in comes from ofd1.OpenFile(), and then OpenFile() is called again only to read .Length. That second stream is discarded without being closed, and my_stream_in is not closed after Read either. I'll take the length from my_stream_in itself and close it once in_bytes holds the data. The whole file is already in memory, so nothing after this point needs the stream.

The other problem is the -1 record length, which means "to end of file". Per the comment, len_in is already reduced by 4 at that point, so len_in - read_idx already equals the total minus read_idx minus 4. The extra -4 in the current code drops the record's last 4 bytes. In the comment's example, a 1000-byte file with read_idx 100 gives 892 instead of 896. I'll drop that -4 and fix the comment's arithmetic to match. A test should feed a file whose last record has length -1 and check that the record covers every byte through the end of the file. It should also check that the file can be reopened or deleted right after loading.